The codebase still uses the old "Jalbetor" prefix for its shared framework types: the resource loader, the panel enum, the base element class, the tools helper, the user type and the application singleton. We want every reference to use the "Mira" name instead, so the code matches the product's current identity and new work doesn't keep spreading the old prefix. This has to happen across all panels and managers at once, including the chord trainer panel. Behaviour must not change: the same prefabs load, the same panels open, and the same colours and MIDI values come out.

The chord trainer panel depends on the shared framework in several places, and each one uses the Jalbetor prefix. Both GetClone methods load the "Prefabs/UI/Panels/ChordTrainerPanel" prefab through JalbetorResLoader.LoadOneObject_Base. One is on the panel itself and the other is on the nested class. CalcScore pushes JalbetorPanel.ScorePanel onto the canvas manager. The nested Content class derives from JalbetorElement. The chord setup code calls JalbetorTools.StringToMidi to build one MIDI value per string. It reads JalbetorTools.LeftHandColors for both the barre rail, at index 1, and the per-finger dots.

The need here is purely a rename. The framework types are moving to the Mira prefix as MiraResLoader, MiraPanel, MiraElement, MiraTools, MiraUser and MiraApplication. Every consumer has to follow in the same step or the project will not compile. CanvasManager's SwitchPanel, PushPanel, PopPanel, CheckTopPanel and Contains now take MiraPanel. CanvasManager, MessageBoxPanel, TablatureViewController and CampaignManager all derive from MiraElement. DailyQuestPanel, MessageBox and RefundPanel load prefabs through MiraResLoader. RefundPanel reaches the user through MiraApplication.getInstance(). More files change as well, so I still need to look over the rest of the project for any remaining Jalbetor references.

I could keep the old names as aliases or thin wrappers to soften the switch. That would leave two names for the same thing and allow the old prefix to creep back in. A clean, mechanical rename of every call site is simpler, and the compiler will flag anything I miss. For this file I change only identifiers. The prefab paths, the ScorePanel enum member, the colour indices and the StringToMidi arguments all stay exactly as they are.

The edge cases here come from names used as strings. CanvasManager.PushPanel builds the prefab path from targetPanel.ToString() and looks for InitOn<instrument> methods by name. So the enum members themselves, such as ScorePanel, must keep their names, and only the enum type changes. GetClone builds its path from typeof(ChordTrainerPanel).Name, which this rename doesn't touch. Serialized Unity references to MonoBehaviour scripts are probably matched by script file and GUID. I need to check that the renamed base classes keep their script assets consistent, so that components on prefabs don't turn into missing scripts.

For verification, a build that compiles is the main check. Beyond that, a test should open the chord trainer, confirm the prefab instantiates with a ChordTrainerPanel component, confirm finishing a run pushes the score panel, and confirm the StringToMidi output and the finger colours match what they were before. A sweep of the source for the string "Jalbetor" should return nothing.